Several places in the code say the same thing twice. Comparisons are wrapped in "? true : false", int values get explicit float casts before float division or before being assigned to a float, and an XML attribute value that is already a string goes through Convert.ToString. This makes the weapon loading, unit checks and speedup code harder to read. I want these simplified with no change in behaviour. Weapon parameters, unit-group parsing and game speed must work exactly as they do now.

In WeaponUtils, canTargetAirUnits and canTargetGroundUnits are set by comparing the parsed int to 1 and then mapping the result through a ternary to true or false. The comparison already gives that bool, so I can assign it directly. The rule stays that only the exact value 1 is true, and 0, 2 or -1 stay false. turretRotationModifier is cast to float before it is divided by 100.0f. The float literal already forces float division even if the field is an int, so I can drop the cast, and 150 still becomes 1.5. The same ideas apply in SceneManager. ExistsUnitsOnStage can return units.Count > 0 directly. XmlAttribute.Value is already a string, so the switch on unit_type does not need Convert.ToString. currentSpeedup is probably an int, and it converts to float on its own when assigned to Time.timeScale in both the cycling method and ResetSpeedup.

I am not touching the parsing calls themselves or the CultureInfo.InvariantCulture arguments. I am only removing wrappers that add no meaning. Other files may have the same patterns and still need a look. A test should parse weapon XML with can_target values 1, 0, 2 and -1 and check the booleans. It should check that a turret rotation of 150 gives 1.5 and 100 gives 1. It should also check that the speedup still cycles 1, 2, 3 and back to 1, and that each unit_type string still maps to the right enum.